When the first cookie-making step is set up more than once, for example when the player replays or restarts it, the griddle, flour spoon and baking-powder spoon buttons end up firing their click handlers several times per tap. Each tap should trigger its handler exactly once no matter how often the step is set up, so the step behaves the same on every playthrough.

The setup routine in CookieMakeStep1 resets positions and visibility and then calls onClick.AddListener for griddleClickHandler, spoonForFlourClickHandler and spoonForBakingPowderClickHandler. Nothing clears those listeners first, so every time the routine runs again another copy of the same handler is attached. After a few replays one click runs the handler several times, which can push the step forward repeatedly. The other steps get the same treatment: Step8 and Step4 take each handler off right before adding it back.

I'll follow that pattern and call RemoveListener with the same handler just before each AddListener. I'm not using RemoveAllListeners, because that would also drop any listeners added elsewhere in code, which I don't want to touch. On the first run the removal finds nothing and does nothing, so a fresh setup behaves as it does today. The spoons' drag-event subscriptions also use += here and still need a look. A test should run setup twice, click each of the three buttons once, and check that each handler runs exactly once.